When several include-file publishes run at once on the shared service proxy, a transfer can react to another transfer's completion and finish with the wrong result. If the service is not connected, the publish silently does nothing and the transfer hangs. Each transfer should handle only its own completion and fail visibly when it cannot publish.

The completion handler for PublishIncludeFileEx2Async takes whatever completion event reaches it. It builds a MethodResult from it, either from _e.Result or through RebuildWSErrorMsg, and then detaches itself. The proxy is probably shared, so another transfer's completion can arrive first. This transfer then takes a foreign result and unhooks before its own call returns. The call already passes transferIDHashCode + LastChunkTransferID + 2 as the user state, so the handler can compare _e.UserState with that same expression and return early on a mismatch. I use object.Equals because UserState is a boxed object, and returning leaves the handler attached for the matching callback. Keying on anything else would mean inventing new state when a per-transfer token already exists.

In the sending path, when the connection check fails, nothing happens. No call is made and no completion ever comes, so the transfer stalls. I throw an InvalidOperationException there so the surrounding catch handles it. That catch probably reports the failure, but I still need to check that it also detaches the handler.

Tests should cover three cases: a completion with a different UserState is ignored, the matching one is processed once, and a disconnected service produces a failure instead of a hang.